Each test in the Expense Plan add-in test class repeats the same nine-step opening script: auto-click OK, open planning/expense-plan.xml, activate "Expense Plan", log in as the README's planner and refresh the sheet. Only the commands after that preamble differ from test to test. The repetition hides what each test is really checking, and any change to the login or refresh steps has to be made in several places. I want each test to state only the commands it cares about, while the shared setup lives in one place and the test behaviour stays exactly the same.

At present, every test that needs a refreshed sheet calls this.host.Run with this.service and a long list of string commands. The first nine are always the same: "autoclick OK", opening planning/expense-plan.xml, activating "Expense Plan", pressing LogInButton, clicking Accept, filling "User name" with planner@example.test and Password with plan-2025, clicking OK, and pressing RefreshSheetButton. After that come the few commands the test is actually about, such as "rightclick A4" followed by AddSplitContextButton or ViewByModeContextButton, or "rightclick C4" followed by CellExplorerContextButton. Four tests share this preamble, and the parts that differ are buried under it.

I plan to add a private helper that takes the remaining commands as a params string array. It builds the fixed preamble as an array, appends the caller's commands with Concat, and passes the result to this.host.Run along with this.service. Because the signature uses params, each call site only swaps host.Run(this.service, …preamble…, rest) for this.RunOnTheRefreshedExpensePlan(rest). The remaining arguments keep their order and the assertions do not change. Concat needs System.Linq, so I add that using. I could have moved the preamble into the constructor, but host.Run seems to take the whole script in one call, so a shared prefix is the easier fit. A plain array concatenation also keeps the exact command order that host.Run receives today.

The main thing to get right is that the combined sequence is identical to the old one: the same nine commands in the same order, with the quoting in "activate \"Expense Plan\"" and "fill \"User name\" …" kept exactly as it is. Everything after the preamble must follow in the caller's order. Tests that need a different setup, such as a different user or no refresh, should keep calling host.Run directly. I should look at the rest of the class for any of those rather than forcing them onto the helper. A short summary comment on the helper will say what state it leaves the sheet in.

This change adds no new behaviour, so the existing tests are the check. All four should pass as before, and their output assertions are left untouched. If one fails after the refactor, that points to a mismatch in the preamble rather than to a change in the add-in.